Every view model that copies its child collections back into view data calls GetViewDataCollection with no element type. Those calls have to say which view data type the collection holds, such as the state group's associated project users and groups. Then the copied-back collections match the typed properties they are assigned to and keep compiling against the reworked collection API.

Today CopyToViewData in this view model assigns _associatedProjectUsers.GetViewDataCollection() to data.AssociatedProjectUsers and _associatedProjectGroups.GetViewDataCollection() to data.AssociatedProjectGroups. The call gives no element type, so whatever it returns has to line up with the property types on its own. The collection helper is probably being made generic in the element type, so that the caller says which view data type comes back. Once it is, the untyped call no longer fits these assignments.

I pass StateGroupAssociatedProjectUserData and StateGroupAssociatedProjectGroupData as the type arguments. I spell the type out at each call because inference from the assignment target does not happen for C# method type arguments. The same edit is needed in every view model that calls this helper, for example the resource working times, stereotypes, calendars and working days, and other callers still need a search. A test should pin down that the copied view data still holds the same users and groups, typed as their specific data classes.